The battle tests currently win levels through the game's auto-play (BattleController.HandOfGod), which a real player never uses. This means the player's own ATTACK and DEFEND taps go untested. Winning should come from the player tapping on the beats, so the tests exercise the real input path.

Today the harness can start the game, click a UI object and run frames with RunUntil until a condition holds or the seconds run out. Winning a level relies on HandOfGod being on. Tests that want to lose have to switch it off by hand, and some switch it back on partway through. I want the base class to play as the player does. On each frame, for every active Soldier that is in the Attack state and whose GetCheckBeatPoint reports Perfect, it clicks btnAttack or btnDefence according to that monster's BeatType. Monsters with other beat types are skipped, and the boss tests keep their own window logic for those. A Fight wrapper taps and then evaluates the done condition inside RunUntil. I keep this apart from RunUntil because a plain RunUntil has to stay no-input, so the losing and miss scenarios still work.

The callers need updating too. Winning waits become Fight, the HandOfGod toggles are dropped, and the comments saying "auto-play" are reworded. The tests should pin down that a shipped level gets won with all perfects and a full combo by taps alone.